Calling Sort on this master data pool does nothing visible. It sorts a temporary copy and throws it away, so iterating the pool afterwards still yields entries in their old order. Sorting by ID should actually reorder the pool's contents so later enumeration follows it.

Right now Sort copies this.dictionary into a List of KeyValuePair, sorts that list with IdAsceCompare (or with the other comparer branch, depending on sortType), and then breaks out of the switch. The list is local, so its order is lost, and the comment even states that the dictionary is not reordered. Anyone who calls Sort and then enumerates the pool sees no change, which makes the method pointless for the ID sort option.

The simplest fix that keeps the dictionary type is to clear this.dictionary and re-add the pairs in list order right after the sort, inside that case, and to update the comment. This depends on the dictionary enumerating in insertion order after a clear and refill. A plain Dictionary does that in practice but makes no promise, so it is probably worth a look at what type the field is. Keys come from the existing dictionary, so Add cannot hit duplicates. The default branch is left as is. A test should fill the pool out of order, sort ascending and descending, and check the enumeration order and the count.